The desktop mockup of the in-app web view always shows the fixed text "Webview Contents goes here" instead of the page it was asked to open. It should show the requested address, so a developer or test can tell which view opened.

Right now the method that queues work on the main thread builds a GameObject named "MidaVex_WebView_Mockup" and adds a WebViewUI. It passes in only the callback. In OnGUI the WebViewUI draws a box, a fixed label and a Close button. The url the caller hands over never reaches the component, so every support view looks the same. A test such as InAppWebView_ShowsTheAddress_AndAnswersWhenClosed has nothing to look for that ties what is on screen to the request.

The smallest fix is a public url field on WebViewUI, set right after AddComponent alongside callback. The label then shows the url. I keep the old text as a fallback with `??` for when url is null. I could draw a rendered page, but a mockup only needs to show its target. Some of the other support views may not have a real address to open. A test should check that the address shows up on the GUI before Close is pressed, that the callback is not called before that, and that pressing Close returns a success result (code 200).